In the security grid, trade contract selection is tied to mouse hover. Just moving the pointer across a bid or ask cell picks that contract and sets the trade direction. Users can change the selected contract by accident while passing over rows on the way to something else. A contract should be chosen only when the user deliberately clicks a row's bid or ask cell. Hover decoration of the row should keep working as it does now.

Right now the component asks for MouseMove, and its handler both calls DecorateLine(e) and awaits HandleOptionStrategyAsync(e). Every hover therefore runs the trade-selection path. That path reads the cell model under the pointer from CurrentSecCellModelDic. It treats every supported column except bid_price_1 as a buy and builds TradeSecuritySelectedArgs. For OptionStrategy securities it overrides IsBuy with the strategy's GroupSecurityIsBuy. Hover is simply the wrong trigger for a decision with consequences. The grid routes a row-click notification through RowMouseMoved in its event dictionary, so I can subscribe to that instead of adding some new gesture.

I will add RowMouseMoved to NeededEvents and leave MouseMove there too, because hover decoration must keep working. MouseMove will only decorate. A new RowMouseMoved case will call HandleOptionStrategyAsync, and the comments will speak of clicking rather than hovering. A debounce or dwell delay on hover would still fire without the user meaning it, so a click is the cleaner signal. The name RowMouseMoved is misleading for a click; that is unclear, but I will use it as the grid exposes it. The handler still casts the event to the mouse-move args type, so I need to confirm the click event carries args of that type with CurrentSecCellModelDic filled in. Tests should check three things: hover no longer fires trade selection, a click on the ask column gives isBuy true and a click on bid_price_1 gives false, and strategy securities still take direction from GroupSecurityIsBuy.